Exporting to an Excel file always shows the "saved to" confirmation, even when saving fails, so users believe the file was written when it was not. Show the confirmation only after a successful save, and otherwise tell the user what went wrong.

The export routine writes the workbook with xlsx.Save(sfd.FileName) inside a try, and the finally block restores Cursor to Cursors.Default and shows the sSavedTo message with the file name. Because that message lives in finally, it runs on both paths. When the save throws, for example because the file is open elsewhere or the folder is not writable, the user sees an Information box claiming success while the exception propagates with nothing useful shown.

I move the cursor reset and the success message to the end of the try, right after Save. I replace finally with a catch (Exception ex) that resets the cursor and shows ex.Message as an error box. Keeping a finally for the cursor alone would work too, but resetting it on both paths keeps the two outcomes easy to read. Catching everything here is deliberate, since this is a user-facing action. A test should make Save fail and check that only the error box appears and the cursor is restored.